The update server address can't be changed for good today. It can be set in code for the running session, but it is not written along with the other user settings. When the settings are loaded again, it falls back to its default. Anyone who points the update check at a different server, such as a test or internal host, has to redo it on every start. The address should be kept like the other persisted preferences. It should survive a save and reload, and a missing or empty stored value should keep the built-in default.

The settings class saves its preferences under current-user registry keys such as "_TripodName", "_ShowUpdates" and "_Transparency" through Register.SaveOnCU. On load it reads each one back with Register.LoadOnCU. UpdateServerAddress is in neither list. So whatever a caller assigns exists only in memory, and a new settings object loaded from the registry starts with its default again. ShowUpdates already goes round-trip, so the update feature's on/off state persists but its target does not.

The simplest fix is to follow the pattern the class already uses. I'll declare a local key constant "_UpdateServerAddress" in both the load and save methods, as every other key does. The save method will write the string with SaveOnCU, and the load method will read it with LoadOnCU. On load I'll only assign it when the stored value is not null or empty, the same guard used for folderUserFolder. That way a machine that has never saved the key keeps the default address instead of getting an empty one. No parsing is needed because it is a plain string. Moving the keys into shared constants would be tidier, but it would break with the local style of both methods, so I'll leave that alone. The save result goes into a bool like its neighbours. Whether those results are checked anywhere still needs a look.

The update-check test has to change with this. It should set the address, call SaveSettingToRegistry, restore the in-memory value, and then build a fresh EvsaVanSettings. That proves the check reaches the test server only through the persisted value. Its cleanup must put back the original settings object and save again, so the registry isn't left pointing at a dead test server.